The backup import code and the journal event model spell event kinds as bare string literals, such as "entry.saved", "entry.deleted", "attachment.saved", "attachment.deleted", "header.saved", "restore.entry" and "restore.keychain". Each spot writes its own copy. A single typo or a later rename would quietly produce events that nothing recognises: tombstones would not count as tombstones, and deletions would go unnoticed when deciding whether an entry was journaled after the last dump. I want every place that writes or compares an event kind to use the single set of names the journal itself defines, with no change in behaviour.

Right now the import routine builds BackupImportItem objects with literal Kind strings. Header versions get "header.saved". Entries and attachments present in a dump get "entry.saved" and "attachment.saved". A GUID that vanishes between two consecutive dumps gets "entry.deleted". An attachment that disappears while its entry remains gets "attachment.deleted". After the dumps, the code checks whether any journaled "entry.saved" or "entry.deleted" event for a GUID comes after the last dump, and adds a deletion if the entry is neither live nor journaled later. On the event side, IsTombstone and the statistics loop compare against the same literals, along with "restore.entry" and "restore.keychain".

The trouble is duplication. The writer and the readers agree only because the strings happen to match character for character. The compiler checks none of it, and a mismatch would fail silently. A tombstone might be counted as a version, or a deletion might be re-imported on top of a later journal entry. KeychainBackupJournal is the natural owner of these names, since its ImportVersions is what the import code hands the items to. So I am adding public constants there: KIND_HEADER_SAVED, KIND_ENTRY_SAVED, KIND_ENTRY_DELETED, KIND_ATTACHMENT_SAVED, KIND_ATTACHMENT_DELETED, KIND_RESTORE_ENTRY and KIND_RESTORE_KEYCHAIN. Both sides will reference them. An enum would be tidier, but Kind is a string field and these values probably get persisted in the journal, so string constants with the exact existing values keep the stored format unchanged.

The constant values have to equal the current literals exactly, including case and the dot separator. Otherwise existing journals would stop matching. The comparisons use ==, which is ordinal and case-sensitive, so that stays as it is. The GUID comparison keeps its OrdinalIgnoreCase. I should also search the rest of the project, including the journal's own writer and any UI that displays kinds, for leftover literals, and probably convert them too.

For tests, I want an assertion that each constant equals its historical string value, to guard the on-disk format. I also want an import round-trip: two dumps where an entry disappears should yield an item whose IsTombstone is true, and it should still be excluded from Versions but counted among the saved GUIDs.